When a Deflate-compressed file is extracted in batches, the logic that decompresses a batch and writes it to disk exists in three places that have drifted apart. The in-loop batch handler and the final-remainder handler each inline their own decompress-and-write code, with different flushing and different ways of choosing between creating and appending, and only one path uses the shared extraction helper. A single, consistent way of writing each batch is wanted: the first batch creates the output file and later batches append to it. Behaviour should stay easy to reason about and test.

Right now the batched compressed-extraction code has three copies of the same idea. Inside the batch loop, it uncompresses `savedFileData` with `Ionic.Zlib.DeflateStream.UncompressBuffer`. It then opens either `ExtractedFileInfo.Create()` when `modval == 60` or a `FileStream` in `FileMode.Append`, and writes, flushes and closes. In the `ZipTypes.Compression` branch for the remainder, it inlines the append case when `modval > 60`, without an explicit flush. Otherwise it calls `ExtractSingleFileFromCompressedBinaryData`, which always calls `Create()`. The inline blocks repeat the helper's work with small differences.

I want one helper to own this. I'll give `ExtractSingleFileFromCompressedBinaryData` a boolean that picks append over create. Both call sites then pass `modval > 60`, and the helper keeps its single write, flush and close path. In the loop the old test was `modval == 60` for create. Since `modval` starts at the first batch threshold and only grows by 60, `modval > 60` should be its exact complement there, but I should confirm its initial value before relying on that. I could keep two helpers, one per mode, but a flag matches how both callers already decide. It also keeps the create-or-append choice in one obvious place. I'll add a short comment in the helper saying that later batches append and the first one creates the file.

Edge cases: a file small enough to finish in its first batch reaches the remainder branch with `modval` not above 60, so it must still truncate through `Create()`. That protects against stale content from an earlier extraction. A multi-batch file must never recreate the file partway through. Any other callers of the helper would need the new argument, so I need to search for them. A test should extract a compressed payload large enough to span several batches and compare the output byte for byte. Another should extract a small one over an existing larger file and check that it is truncated.